When an MDF-e record is loaded and its NCM column is null in the database, the code sets NCM to 0. That makes a missing NCM look like a real code. A missing NCM should stay empty so later handling can tell "no NCM" apart from a value.

Right now the reader mapping turns a DBNull in reader["NCM"] into 0 and otherwise calls Convert.ToInt32. Zero is not a valid NCM, but downstream code can't distinguish it from a stored value, so it may serialize or validate a bogus NCM instead of omitting it. My change is to leave NCM null when the column is null. The line only compiles if mdfe.NCM is already typed int?, or is changed to be. Since no other code file changes with this, it is probably nullable already. I'll confirm that, and I'll check any consumers that compare NCM to 0 or read .Value.

I'm using default(int?) in the conditional so both branches unify to int?. Keeping the 0 fallback would just keep the ambiguity. The neighbouring fields like TpTransp and tpCarga still use 0 defaults, and I'm leaving those alone. A test should load a row with NCM null and assert NCM is null, and load a row with a numeric NCM and assert it converts to that int.